Several small helpers in LBTool (and matching ones elsewhere, such as the durability and timestamp helpers in UIDataShare) store a result in a throwaway local only to return it on the next line. This is clutter. The helpers should return their results directly while giving exactly the same values as now.

In LBTool, the timestamp helper computes milliseconds since a 1970 epoch that has been shifted into local time. It casts that to long, puts it in t, and returns t. GetDeviceInfo does something similar. It initialises strRet to string.Empty, then overwrites it with id + "||" + ip + "|" + root and returns it, so the empty initial value is never read. It also still declares model, mac and the device name/system locals, which play no part in the result. The cleanup is purely a tidy-up: return the expressions directly and drop strRet. I am keeping the other unused locals for now, since reading SystemInfo might be wanted later and removing it is a separate decision.

Behaviour must not change. That includes the cast truncating toward zero, the local-zone epoch shift, and "7|||" for id 7 when ip and root are empty. The same pattern in UIDataShare (durability scaling and whole-second DateTime rebuild) gets the same treatment. A test should pin the exact GetDeviceInfo string and a known timestamp value.